The event-forwarding loop uses variable names that mislead readers. A string that holds the whole serialized event is called imgKey, and the menu-detected event is held in a variable called dete. The names should say what the values actually are, so the code is easier to follow and maintain. Behavior must not change.

In the loop that forwards events to the browser, a string starts empty and is then set to JsonConvert.SerializeObject(e). That JSON is placed into the generated script that calls every handler registered under alt1.events for e.eventName. The variable is named imgKey, which suggests an image lookup key, but it carries the full event payload. In the JsEventMenuDetected branch, the cast event is called dete, a truncated name that hides what it is. That branch swaps window.lastRightclickBindid for the event's bindId and stores its img in window.boundBitmaps. I'll rename the string to eventJson and the cast to menuEvent. I considered simply inlining the serialize call into the script string, but a named local keeps the script concatenation readable.

This is purely a rename. The JavaScript text, the bind-id bookkeeping and deleteBoundBitmapId all stay identical, so the emitted script should be byte-for-byte the same. Both variables are locals, so nothing outside the loop depends on their names. A test only needs to confirm the generated script string and the boundBitmaps/lastRightclickBindid updates are unchanged.